The command-line licence entry points in the startup code repeat the product id, app name and the limited-mode feature text by hand, separately from the main form. They can drift apart. Make both paths use the single set of values the form already defines.

Today the startup code handles "--licensecheck" and "--licenseshot" by passing literal strings to LicenseGate.CliCheck and LicenseDialog.Shot. These are "foldermove", the Chinese app name, and a two-line description of what still works and what is paused when the licence is limited. MainForm already declares the same three values as private constants Product, AppName and Limited. So the text lives in two places, and a wording change in the form would leave the CLI screenshot showing stale copy.

I'm widening those constants to internal so the startup code can reference MainForm.Product, MainForm.AppName and MainForm.Limited directly. I'm also adding a short comment on Limited explaining its purpose. I'm not moving them into a new shared class, because the form is already the owner and nothing else needs them. Being const, they get inlined, so the startup path still doesn't construct the form. A test should check that the --licenseshot output text matches the form's limited-mode message exactly.